Behavior-tree action nodes disagree on status names. Some write `CompStatus.Action`, `Complete` and `Fail`. Others write `Running`, `Suc` or `Success`. `BehaviorStatus` results are also spelled in several ways, such as `Fail`, `Process`, `End` and `Error`. The status set is being unified into one canonical naming, so every node, including this timed defense action, has to use it. Otherwise the project won't build, and readers can't tell which states are really the same.

This defense action starts its context in `OnStart` and marks it as running with `CompStatus.Action`. In `OnUpdate`, while running, it checks `input.TimeUp` against `duration`. When time is up it fixes the status to `Complete` if `ctx.count > 0`, otherwise to `Fail`, before `ctx.Clear()` drops the proof and its hit count. A further `count > 0` check can promote the status to `Complete` before time runs out. The result maps running to `BehaviorStatus.Running`, complete to `Success`, and anything else to `Fail`. The logic is sound. The trouble is only the names: the old member names no longer match the unified enums.

So I will keep the control flow exactly as it is and swap names one-for-one. `Action` becomes `RUNING`, `Complete` becomes `COMPLETE`, `Fail` becomes `FAILURE`, and `BehaviorStatus.Fail` becomes `Failure`. The spelling `RUNING` is odd, but it is the canonical member, so I match it rather than add an alias. The ordering of the status decision before `Clear` has to stay, or a zero count after clearing would wrongly read as failure.

Sibling nodes (the protect, shield, load, hit and scene-tree actions) need the same renaming. Any other references to the old names probably still need a sweep. A test should pin down three outcomes: the node returns Running before timeout, Success once a hit is counted, and Failure at timeout with no hits.